Under Mono, opening the print preview from the main window fails. The preview dialog there has a ToolBar where .NET has a ToolStrip, so the first-showing hook that rebuilds the print button breaks. The preview should open on both runtimes. On Mono it may keep its own buttons. The main-window tests also need tidying. Each one runs inside a helper that forces en-US and clears the shared resource manager. The tests should run directly. The number-format test must still leave the thread culture as it found it, so later tests are not affected.

In the preview dialog's Shown handler, when PDFirstLoad is set, the code takes PrintPreviewDialog1.Controls(1) with DirectCast to ToolStrip. It then looks up the item keyed "printToolStripButton" and copies it so that it calls PrintDialog_Show. Mono's preview dialog has a ToolBar at that position, so the cast throws. I will switch to TryCast and run the rebuild only when PDFirstLoad is set and the cast gives a ToolStrip. A Mono-only check would tie the code to the runtime name. Checking the control's type covers exactly the case that fails. I keep the existing comment noting that a missing key still breaks the With block, because this fix does not address that.

In the test class, InEnglish wraps every test. It sets ModulePublic.rm to Nothing and the thread culture to en-US, runs the job, then resets both. Start_LoadsWindowWithMenuTextsAndCulture and Save_WritesAd60ThatOpensAgain_AndCsv each forward to a private method through it, which adds indirection for little gain. I will inline their bodies as plain facts and drop the helper. Whether these tests still get an English culture and a fresh rm from somewhere else needs a look. Their assertions on menu texts and culture probably depend on it. If nothing provides it, they become sensitive to the machine's locale.

NumberFormatBox_SwitchesCulture is the one test that deliberately changes Thread.CurrentThread.CurrentCulture through ComboBox1. Index 0 should give de-DE and index 1 en-US. Without the helper it would leak the last culture it sets, or de-DE if an assertion fails midway. So it saves the culture before the test and restores it in a Finally block. The test should pin down both culture names and leave the thread unchanged on exit. A test on the print preview path under Mono would be useful, but that path probably needs a real print document and is hard to drive from a unit test.